The batch upload routine is very hard to follow. Its main entry point and the branches that launch each upload go through helper calls whose names say nothing: reading the current time, pausing between completion checks, fetching the upload settings, starting each of the four upload kinds (7, 8, 9, 10), and logging errors. Nobody can tell at a glance which upload a branch starts. I want these calls to read plainly, with each upload kind named for what it uploads, while the behaviour stays exactly the same: same waits, same sync start date, same error logging.

Today the routine first reads the upload settings through an unclear call, Xo5fM7YEETvYGqAOcmoE(WebUploadRecordManager.Instance). It returns false when that model is null or i_fw_status is not 1. Then, depending on ftype, sflag, ptype and pflag, it fetches web_sjscjl records of kinds 7, 8, 9 and 10 and passes each one to byt3GU7vTQ, yW63b9Nnlk, sri3N4DVFg or aBs3koC0mi. After that it loops. When all four completion flags (poII0S5EI2, s24I7OgTwj, OdEItHK20h, T71IX4VLPN) are true, it sets APIGetUpdateData.startDate to one day before "now" and breaks. Otherwise it waits through Y8ExRxYEbFSKq8KTDGs8(5000). The catch block sets the flags back to true and logs through a chain of nested calls. A second method dispatches kinds 7, 10 and 9 again, with a null check before each start.

The names are the whole problem. Nothing in them tells a reader that byt3GU7vTQ starts the basic-data upload or that aBs3koC0mi starts the member upload. So I'll give each start call a descriptive name: StartBasedataPayUpload for kind 7, StartBusinessUpload for 8, StartPublicUpload for 9 and StartMemberUpload for 10. Each one builds its worker, hands over the record and runs it on its own thread. The four completion flags sit beside them as static volatile fields, because the workers set them on other threads while this loop polls them. I'll use these names at every call site, in both dispatching methods, so the two paths stay consistent.

I could keep thin wrappers around the old names and only rename internally. But the wrappers themselves are the unreadable layer, so calling the framework directly is clearer. The time read becomes DateTime.Now, the pause becomes System.Threading.Thread.Sleep(5000), and the settings read becomes WebUploadRecordManager.Instance.GetWebFwModel(). I still need to check that the manager exposes that method with the same result, and that the old time helper really returned local time and not UTC. Otherwise the one-day overlap for the next fetch would shift.

The error log is the part where I have to be careful. I'm fairly sure the old first argument resolves to the APIBatchUploadData type, and the second is the exception's message. I'll write QuaviNex.Log.LogHelper.WriteErrorLog(typeof(APIBatchUploadData), "" + ex.Message) and confirm that the existing log output is unchanged. The catch block's flag resets stay where they are, so a failed run still leaves the flags in the "finished" state.

Other code has to move with this. The workers now share the HTTP post helper (HttpUploadClient.PostIQ) in place of the old unclear upload call. Each worker type needs a public field for its record, so the start helpers can set it before starting the thread. The member payload builder and the parameter key match get readable calls as well. Anywhere else that calls the old start names, or the old settings read, still needs a look so nothing is left pointing at them.

Tests should check the following. A null settings model, or a status other than 1, returns false without starting anything. Each flag value of "1" starts the upload for the matching kind (7, 8, 9 or 10). The loop leaves only once all four flags are true, and then startDate is exactly one day before the current time. An exception inside the routine writes one error log entry under APIBatchUploadData and sets the flags back to true.